The panel's screen snapshot grabs the wrong pixels. It should hold exactly what is on screen under the panel. Instead, whenever the panel's parent is not at the top-left of the screen, the snapshot comes from some other area. The image kept in PreRender then shows the wrong content. The capture needs to follow the panel's real position on screen.

Right now the capture takes the screen DC with Win32.GetDC(IntPtr.Zero) and the bitmap's HDC from the Graphics. It then calls BitBlt with SRCCOPY, reading from this.Bounds.X and this.Bounds.Y. Those values are relative to the parent control, not to the screen. So the copy only lands on the right pixels when the parent's client area sits at the screen origin. The cause is the coordinate space, not the raster operation.

I could keep BitBlt and feed it this.PointToScreen(Point.Empty). Graphics.CopyFromScreen does the same straight source copy, though, and it handles the device contexts itself. That lets me drop the manual GetHdc/ReleaseHdc and GetDC/ReleaseDC pairing and its ordering rules. I'll copy this.Bounds.Size to Point.Empty in the bitmap, so the size is unchanged. The Win32 GetDC, BitBlt and ReleaseDC declarations may have no callers left, and that still needs a look. A test should put the panel inside a parent that is offset on screen and check that the captured pixels match the screen region at the panel's PointToScreen origin. It should also cover a panel at a nonzero Bounds location within that parent.